When webhook creation is retried, the same API object is reused. Its body already holds the SponsoredEntity value with the account id appended, and the retry appends the id a second time. The retried request then carries a wrong sponsored entity. Retries should send the same entity value as the first attempt.

Add takes an optional api. When the caller passes none, it fetches a fresh "WebhookCreate" api from the connection. When one is passed in, this is a retry, and the api's body parameter was already rewritten during the earlier call. The code deserializes that body, sets Url, and unconditionally does json.Key.SponsoredEntity += accountId. On the first call that turns the template prefix into prefix plus id. On a retry it yields prefix, id, id, so the request targets a different entity.

The simplest fix is to record whether api was supplied before the null check reassigns it, and skip the append when it was. Url can keep being overwritten because assignment is idempotent. I'd rather not rebuild the body from the template on retry, because that means fetching a new api and throws away what the retry reuse is for. A test should call Add, force a retry with the same api, and assert SponsoredEntity contains the account id exactly once. Whoever triggers the retry probably needs a look too.